"Import as new item" is supposed to create a copy of the heat exchanger and leave the original alone. Today the calculation runs on the original item, not the new copy. The copy's results stay stale, and the unlinked original gets recalculated for no reason.

In importAsNewItem_Click, the handler first clones the selected exchanger with GetHeatExchClone. It then removes the HTRI link from the original through RemoveLinkWithHtri(SelectedExch). Next it opens the form for the clone and syncs the clone with the HTRI file, both by selectedExchClone.Id. The last step is the problem: RunCalcs gets a list holding SelectedExchId. That is the original exchanger, which was just unlinked and not synced. So the freshly synced clone never gets calculated, and the original is recomputed. The fix is to pass selectedExchClone.Id to RunCalcs, the same id already used by ShowExchForm and SyncWithHtriFile. I'm also updating the comment so it says that the calculation, not only the sync, targets the clone.

I don't want to re-read SelectedExchId after ShowExchForm. The focused selection may or may not have moved to the clone by then, and I'd have to check that. Using the clone's id directly avoids the question. A test should confirm that after importing as a new item, RunCalcs receives only the clone's id. It should also confirm that the original, now without its HTRI link, is not recalculated.